When a resource text file ends with blank lines, such as a trailing "\r\n\r\n" or a whitespace-only last line, the line loaders in Utils return extra entries. The level loader's fallback for files that Resources cannot find also fails, so freshly saved level files cannot be read back. Loaders should return only the real content lines, and the fallback should read the file from disk.

Both loaders do the same thing. They fetch a TextAsset, call txt.text.Trim(), and then split txt.text on '\n'. Strings are immutable, so the trimmed result is thrown away and the split runs on the untrimmed text. With "\r\n" endings, a trailing empty line becomes "\r" after the split. With a trailing " \n", the last line is " ". Neither passes the string.Empty check, so both end up in the list. I'll keep the trimmed string in a local and split that. Interior lines made only of whitespace, and the "\r" left on real lines, stay as they are. Probably the texture-setting parser tolerates the trailing "\r", but I should check.

In loadObject, the catch block exists because a file written at runtime may not be loadable through Resources. Probably Resources.Load returns null there, and txt.text then throws. The fallback calls Resources.Load again with "./Assets/Resources/"+path. That is not a Resources-relative path, so it fails the same way. I'll read the file directly with File.ReadAllText, appending ".txt", and wrap the result in a TextAsset so the rest of the block stays the same. I need to confirm that System.IO is imported and that this Unity version has the TextAsset(string) constructor. Tests should write files with trailing "\r\n\r\n" and "\n \n" and assert that the counts exclude the blank tails.